The setup framework is hard to read and maintain because of cryptic local names. In the process-building code the step builder uses `ret`, `c`, `f`, `p` and `q`. The language-detection routine keeps the registry language code in a variable called `isOS`, which reads like a boolean although it holds a string. Anyone tracing how steps, tasks and their finish events are wired has to decode these letters first. I want these names replaced with ones that say what they hold, so the code can be followed and reviewed without guesswork. Behaviour must stay exactly the same.

Right now `BuildSteps` takes the owning `SetupProcess` as `ret` and gets an empty collection from `ret.BuildEmptySteps()`. It then walks the step configurations as `c`. For each one it wraps an instance of `c.Step`, created with `ret` as the constructor argument, in `f`. It then walks `c.Tasks` as `p` and wraps each task instance in `q`. Each task gets two handlers. The `Finished` handler ignores senders other than `ret.CurrentTask`, goes back or forward through `CancelPreviousTaskImpl` or `DoNextTaskImpl`, and fires `ret.Finished` with a `TaskFinishEventArgs` when those return false. The `OnRuningChanged` handler forwards to `ret.OnRuningChanged` for the current task only. The name `ret` is the worst of these. It suggests a return value, but the method returns `actions`, and `ret` is really the process that everything is bound to.

The fix is renaming only. `ret` becomes `process`, `c` becomes `stepConfig`, `f` becomes `step`, `p` becomes `taskConfig` and `q` becomes `task`. I prefer these names to ones taken from the wrapper type, such as `stepWrapper`. The code mostly reaches through `.Action`, and the pairing of config with built object is what a reader needs to keep straight. I keep `actions` and the lambda-local `action` unchanged. They already read well, and renaming them would only add noise.

Closures need care here. Both lambdas capture the process variable. Renaming the parameter changes nothing about what they capture, but every use inside the lambdas has to be renamed consistently. If one `ret` is left behind, the compiler catches it, since the name no longer exists. Nothing inside the lambdas captures `step` or `task`, so loop-variable capture semantics are not in play. The lambda parameters `sender` and `e` do not clash with the new names. The method is private and static, and the parameter name is not part of any call site, so callers need no change. The comment about the `as` cast producing null and `step.Action.TaskName` throwing `NullReferenceException` still holds. I leave that behaviour alone, because this task is about readability.

In the language routine, `isOS` holds the `Default` value read from `SYSTEM\ControlSet001\Control\Nls\Language`. It falls back to `"0804"` when the value is blank or whitespace, then has leading zeros trimmed and is lowercased. After that it is compared with the hex form of 2052, 1033, 3076 and 1028. I rename it `osLanguage`, which describes its content. The string "0804", the registry path, the LCID constants and the order of comparisons all stay as they are.

The same cleanup applies in neighbouring files of the same namespace. `LoadForm(productCode)` is probably a typo, and `LoadFromProduct` says what it does. `pfer` becomes `finishArgs` and `coa` becomes `action` in the completion handler. The field `culture_3076` actually holds culture 1028 and is returned for case 1028, so I name it `culture_1028`. Each of these is private and used only in its own file, as far as the lines I am touching show. I should still search the project for any other reference before renaming.

No behaviour changes, so a test does not need new assertions. A build, plus the existing runs that build a process and step through tasks, should be enough. If a test is added, it should check three things. Finishing the current task advances to the next one. Finishing a non-current task is ignored. Cancelling past the first task raises the process `Finished` event with `BeCancelled` true. Separately, a blank registry value should still give 2052.